The registration data-access code uses unclear local names that make it hard to read and review. In the method that pages temporary-registration checkups for a person, the local named isArchive holds a SQL fragment rather than a boolean, and sits right beside the IsArchive flag it depends on. tViewName holds a whole query, not a view name. I want these locals renamed to say what they hold, with no change to the SQL produced, the parameters bound, the count or the paging.

Today the method builds an optional IsChecked column from listSelectedIds. It then picks a date condition on DeregistrationDate: less than {1} when IsArchive is true, otherwise greater than or equal to {1} or null. It stores that fragment in a local called isArchive. The inner query is built into tViewName, wrapped as SELECT * FROM (...) t WHERE 1 = 1 plus any search text, and used twice: once for the list of Ids and once through GetPagingWithIndex. Both calls pass personNumber and nowDateTime, which has been moved to the end of the day. The names are the whole problem. isArchive differs from IsArchive only by the case of its first letter, yet it holds a string. tViewName is not a view name at all.

I'll rename the fragment to archiveFilter and the query to query. That matches the name the checkup register method in a sibling file will use for the same job, in place of allCheckupSql. I'll change every use in the Id query and the paging call so nothing still points at the old names, and I'll touch no string content, no placeholder order and no argument array. The sibling files get the same kind of cleanup: registartionDate becomes registrationDate, v becomes defaultSort, and dao1 and dao2 get descriptive names.

Since this is a rename only, a test should pin down that behaviour stays the same. For a fixed person and date, the archive and non-archive cases should return the same Ids, Count and paged rows as before. The search-appended case should also be checked.